The pooled UI table in SAPooledUITable.Populate has its own copy of the pooling logic: reuse panels, create missing ones, deactivate the spare ones. Other tables probably do the same job through a shared content filler, and the two copies can drift apart in behaviour. The table should get the same pooling behaviour as the rest of the UI, with one implementation to keep correct.

Right now Populate keeps a List<Component> and walks the items with a counter. For each slot it tries to cast the pooled entry to TPanel. If the cast fails, it instantiates a new child with NGUITools.AddChild, destroys the old entry and replaces it in the pool. Otherwise it reuses the entry. Each panel used gets activated and passed to setup, and any leftover pool entries are hidden through GameObjectUtils.SetActiveIfExists. This is the same job that ContentFiller.ContentFill probably already does for typed lists, so I want to hand it off.

The snag is that ContentFill probably wants a List<TPanel>, and the pool is untyped. I'll store the pool as a non-generic IList and cast it to List<TPanel> on each call. If the cast fails, because this is the first call or the table is now used with a different panel type, I start a fresh List<TPanel>. Unlike the current per-slot replacement, that drops the old list without destroying its GameObjects. Whether ContentFill cleans up strays, or whether a table ever switches panel types, still needs a look. A test should check that calling Populate twice with fewer items reuses the same panels and hides the extras.